The TemplateWalletAccess constructor uses a flag named `search` to record whether building the object sets completed. The name says nothing about its purpose and misleads readers of the cleanup path. It should be named for what it tracks, with no change in behaviour.

Right now the constructor sets a local `search` to false, builds `_cardsys` as a new TemplateSet, then sets the flag to true. The finally block calls Dispose(true) when the flag is still false, so anything already built gets released before the exception propagates. The logic is sound, but `search` reads as if the code were looking something up, which hides the pattern. I'm renaming it to `succeeded` and rewording the comment to match. The try/finally shape stays as it is, because swapping it for a catch-and-rethrow would change how the code reads and would be more than a naming fix.

This is a pure rename, so the order of operations and the condition have to stay exactly the same. The nearby caller cleanups, the named category constant, the direct Dispose call and the `reason` parameter are in the same tidy-up spirit. They are separate edits, though. A test should confirm that a failing TemplateSet construction still leads to Dispose(true).